Two lookups in the Subiekt GT data access code, fetching extra barcodes for a set of products and fetching the components of a set of kits, build their IN lists by pasting the ID values straight into the SQL text. Every different set of IDs therefore produces a different query string, and the values never travel as typed parameters. Both lookups should pass the IDs to SQL Server as query parameters, consistent with parameterised access elsewhere, while returning exactly the same rows as today.

Both methods currently turn the distinct ID list into literal text through Laczenie.ZlaczKlauzuleIN and concatenate it into the IN clause: the barcode query on dbo.tw_KodKreskowy filters by kk_IdTowar, and the kit query joining dbo.tw_Komplet to dbo.tw__Towar filters by kpl_IdKomplet. The values end up inside the statement, so the server sees a new query text for every combination of IDs and gets no typed values. Each method already returns an empty list early when it has no IDs, so an empty IN clause never happens, and that guard stays as it is.

I prefer one SqlParameter per distinct ID, named with a prefix plus its index (@tow0, @tow1, … and @kpl0, @kpl1, …), with the IN list made by joining the parameter names. A table-valued parameter would need a user-defined type in the Subiekt database, which I would rather not add to a third-party schema. Keeping Distinct() avoids duplicate parameters. _baza.UruchomQuery has to take a parameter array alongside the SQL; I still need to confirm that overload exists and actually attaches the parameters to the command. Laczenie.ZlaczKlauzuleIN may still have other callers, so I leave it in place.

One limit: SQL Server allows about 2100 parameters per request, so a very large ID list could fail where the literal version did not. Callers probably pass modest batches, but that is worth checking, and chunking may be needed. A test should confirm that both methods return the same rows as before for several IDs, that duplicate IDs are removed, and that an empty input still returns an empty list without touching the database.